When a player claims free cash from an ad, the reward is only credited once the on-screen money counter finishes counting up. If the player closes the message and starts a match before the count ends, the reward is lost and the money display stays wrong. The reward should be credited at once and kept even if the counting is cut short. The money display should show the right total when the player returns to the menu.

The free-cash coroutine reads the starting money once, then steps a temporary value up toward the reward, waiting between steps. It calls Boot.Data.AddMoney(reward) only after the loop. If the menu object is disabled first, for example because the player hits Play and enters a battle, the coroutine stops and the money is never added. The fix is to call AddMoney before the loop and call UpdateMoney after it. The count then becomes purely cosmetic. I am not trying to resume the coroutine on re-enable, which would still lose money if the player quit the game mid-count. Crediting the money up front is simpler and more robust. Because a stopped count can leave the text stale, the money view also refreshes in OnShow, so returning from a match shows the real total.

The existing test asserts that money is still 0 one second after closing the message. That has to flip: money should already equal the reward, while the text should show neither 0 nor the final value, since it is mid-count. The test name should reflect the new order. A new test should claim the reward, start a battleground match, then pause, quit and confirm. It should pin that the profile money equals the reward and that the text shows "textMoney: " plus the reward.